The IFields interface is being cut back so that it no longer declares the header labels, AppScreenID, Tabs or the filter-panel members. Every screen's Fields class still binds its properties to those interface members, so the solution will not build once the interface changes. Each screen should keep these public properties and their current values. They just should no longer be tied to IFields.

In this Config_ReportText.Details Fields class, HeaderPanelTitleLabel, HeaderPanelSubTitleLabel, HeaderPanelUserInfoLabel, AppScreenID and Tabs each carry an Implements IFields clause. Two other Fields classes, one of them a sales-order screen, bind their filter-panel buttons, labels and Filter_ValidationLabel the same way. Stocktake.Details uses expanded Get/Set properties with the same clauses. When those members leave IFields, every one of these clauses points at a member that no longer exists, and the compiler rejects it. My fix is to drop only the Implements clause and keep each property as a plain public property. The names, types and defaults stay the same, including AppScreenID's initialiser of 4109 here, 5364 and 4364 elsewhere. Code that uses the concrete Fields type therefore keeps working. I could instead keep the members on IFields, but the point is to stop the interface from dictating them.

Other things still need a look. Any caller that reads these properties through an IFields-typed reference has to switch to the concrete type or get the value some other way. The XML comments here still say these members are "exposed through IFields", so they will probably need rewording. Every Fields class across the project needs the same treatment, not just the ones I touch first. A clean build of the whole solution is the main check. Each screen should also still show its title labels and report the same AppScreenID.